Three small defects need fixing. When Rx fields are reset, whether each text box's back colour is restored depends on a generic label rather than that channel's own label. Repeatedly launching the external process leaves the previous process object undisposed. Building a winding tag from a one-character winding string can throw. All three should behave correctly and without exceptions.

In the reset routine, the branch for the first Rx box and the branch for the second both check lblRx.Text before restoring the back colour through SetProp with FP_BACKCOLOR. That is probably a copy-paste slip: each branch should check its own label, lblRx1 for m_txtRx1 and lblRx2 for m_txtRx2. Otherwise a box can get its colour set or skipped based on an unrelated label. Before creating a new System.Diagnostics.Process, m_ProcessRun is simply reassigned, so the old instance's handle leaks until finalisation. Disposing it first when it is non-null is the minimal fix. I'll keep the field instead of switching to a using block, because other code probably still refers to m_ProcessRun after launch.

In the winding helper, the else branch calls strWinding.Substring(1, 1). That throws when strWinding has one character or fewer. I'll guard it with strWinding.Length > 1 so short strings append nothing. Tests should cover a one-character winding, each label independently empty or non-empty, and repeated launches.